Code outside the batch-processing base class cannot wait on the export-finished signal. It also has no way to clear a finish that arrived before it started waiting. Callers such as presenters or tests need to wait for an export to complete, or discard a stale completion, without subclassing the base class.

Right now `ResetEvent` is a protected property, and it returns a protected nested `ExportFinishedEvent` that wraps `_manualReset`. Only derived classes can reach it. The struct's only operation is `Wait()`, which waits on the `ManualResetEventSlim` and then resets it, so each wait uses up one finish. A caller can only clear the signal by waiting on it first. If a finish from an earlier item is still set, the next waiter returns at once. That is probably the case when something outside the hierarchy starts an export and wants to wait for that export alone.

The smallest fix is to make both the property and the nested struct public. I'll also add a `Reset()` that clears the event without waiting. `Wait()` keeps its wait-then-reset behaviour, so existing subclass callers are not affected. I'm keeping the thin struct wrapper rather than exposing the raw `ManualResetEventSlim`, so outside code cannot call `Set()` on it. Each access to `ResetEvent` creates a new struct, but they all wrap the same `_manualReset`, so resetting through one copy affects every waiter.

A test should pin down three things. A `Wait()` after a finish returns and leaves the event cleared. A `Reset()` called before the next `Wait()` makes it block until the next finish. A second `Wait()` with no new finish keeps blocking.